When a player rerolls missions in the missions dialog, a mission that gets drawn again can come back with a different target than it had before the reroll. The same mission should always ask for the same target, however often it is rerolled.

The reroll path deletes each "active_mission_target" key from SecurePlayerPrefs, clears activeMissions and calls AddNewMissions straight away. AddNewMissions then draws from whatever mission definitions are still in memory. Those definitions are probably left altered by the earlier draw, with a target changed or the entry used up, so a re-drawn mission does not start from its defined values. The simplest fix is to call LoadAllMissionsFromXml right after the clear, so every reroll draws from fresh definitions. I prefer that to undoing each change by hand, which would mean tracking whatever AddNewMissions mutates. I still need to check that reloading does not reset any other state the controller keeps.

The test sets up a level-1 player, opens MissionsDialog.Show and records each active mission's key and target. It then taps RerollButton and waits. Four of the five missions open at level 1 are drawn each time, so at least one key must come back. The test asserts that this overlap is not empty and that every repeated key keeps the target it had before.